The trailing-comma check on the Punchai and Nanchai survey-number boxes in the Adangal export form does not work as intended, and the form may not build. When a box loses focus with a trailing comma, the user should get the "Missing Survey Nos" warning and be sent back to that box.

In txtPunchai_LostFocus and txtNanchai_LostFocus, the text is trimmed and its last character is compared with ",", using a bare Right(…, 1). Inside a class that inherits from a Form, the name Right binds to the control's Right property, which is an Integer, not to the VB string function. So the call either fails to compile or is not the string operation it looks like. The other forms in the project are being adjusted for a similar framework move, which makes this name clash more likely to surface.

The smallest fix is to qualify the call as Strings.Right, which leaves the logic and messages unchanged. I could rewrite it as Trim(...).EndsWith(","), but qualifying keeps it in the same style as the surrounding VB-runtime calls like Trim. An empty box gives "" and no warning, which is correct. Other unqualified Left/Right calls inside forms probably need the same look. A test should type "12,13," and check that the warning appears and focus returns, and type "12,13" and check that nothing happens.